The live data chart is still tied to the old Hed chart types, so it cannot be drawn by the handheld screen code that the other new controls use. I want the chart's model to hand the drawing code everything it needs: the text and axis colours from the current theme, one label per element along the bottom, one coloured line per element over the most recent samples, and a value axis range that covers only the lines the user has left visible and never shrinks below the configured minimum range. A flat signal should still draw sensibly.

Today the model exposes ElementNames, LineVisibility and the title text such as "Name - All (unit)", and it keeps using directives for the Hed communication and data namespaces. The drawing side has to work out for itself which rows to plot, which colour each element gets and how to scale the value axis. Since the chart is moving to the same GraphicsX and Theme based rendering as the new station and scroll-box controls, I want the model to own these decisions and the renderer to just draw them. Once nothing in this file uses the Hed namespaces I will drop those usings; I'll confirm the compiler agrees, and I need System.Drawing for Color and the Appearance namespace for Theme.

For the lines I take the last ExpectedNumberOfSamples rows of Data, clamping the skip at zero so a short history simply shows everything. The number of lines is the length of the longest row, and a row too short for an element contributes NaN rather than throwing, so a device that adds an element mid-run does not break the chart. Each line's colour comes from Theme.ChartVariableColors indexed modulo its length, so more elements than palette entries just cycle. With no rows at all, the lines property is null, which the renderer has to check before drawing. The bottom labels come straight from ElementNames, null when ElementNames is null.

For scaling I could take the minimum and maximum over all of Data, but that lets a hidden line or an old sample squash the visible ones. Instead the extremes come only from lines that LineVisibility reports as visible, within the same sample window, ignoring NaN. The axis is then centred on the middle of that range and widened to the larger of the data span and MinRange, with a NaN MinRange counted as zero. If the span still comes out as zero, because a single flat line is visible and no minimum is set, I fall back to a span of 1 so the renderer always has something to divide by.

Everything is computed on each access rather than cached. Data changes with every sample and the window is small, so recomputing keeps the model free of invalidation logic; DataMinimum and DataMaximum do call into the extremes more than once, which is cheap enough here. The theme properties I rely on, TextColor, ChartAxisColor and ChartVariableColors, need a look to be sure they exist in Theme, and the renderer that consumes these properties has to be written or adapted to match.

Tests should pin down the window trimming when Data is longer than ExpectedNumberOfSamples and when it is shorter, NaN padding of ragged rows, colour wrap-around past the palette length, that hiding a line removes its values from the axis range, that the axis range is centred and widened to MinRange when the data span is smaller, that a NaN MinRange is ignored, that a flat visible line yields a span of 1, and that empty data gives null lines and labels follow ElementNames.